Store items that come back from the remote pricing data as on sale show their discount as a bare figure, with no percent sign, so the sale label reads oddly next to the price. The figure from the pricing data should read as a percentage wherever the sale info is shown. Separately, the project's logging class is being renamed everywhere, and this store table still calls the old logger for its load, lookup and IAP messages. It needs to use the renamed one so the project builds and log output stays in one place.

When the pricing-tool items load, this store table logs the count as a warning, or an error if nothing loads. It logs each product's reliance data and the IAP and store IDs through NTGLogger. When a reliance item marks the product as on sale, `storeData.SalePercentageInfo` is set straight from `reliancePriceItem.Discount`, and the sale coin cost then reuses the already overridden `CostCoin`. Because the value is copied as is, whatever shows `SalePercentageInfo` gets just the number. The simplest fix is at the point of assignment: append "%" to the discount there, so every reader of `SalePercentageInfo` gets a ready label. The other option is for each UI spot to add the sign, which spreads the same formatting around and is easy to miss. `SalePercentageInfo` is probably a string, since `Discount` was assigned to it directly. Still, I should check both types so the concatenation does what I expect and does not just compile by accident.

There are edge cases. If the pricing data ever sends a discount that already ends in "%", it will show twice. If `Discount` is null or empty, the label becomes a lone "%". Both depend on the shape of the remote data, which needs a look. Sale costs and non-sale products stay as they are.

The logger rename is mechanical. Every `NTGLogger.Log` call and its `NTGLogger.LEVEL` argument becomes `ZENTATROLogger`, keeping the same message text and the same WARNING/ERROR levels. The same rename runs through GameManager, TurnManager, GameServiceManager and other files, so this file has to follow or it will not compile. A test should pin down that an on-sale product with a given discount ends up with that figure plus "%" in `SalePercentageInfo`, and that a product not on sale is left untouched.